The main form still uses designer-default names: the close button is `button2`, and the handlers are `button2_Click`, `button4_Click`, `button6_Click` and `textBox1_TextChanged`. These names say nothing about what the controls do. They should describe each control's purpose so the form code is easier to read and maintain.

Right now the close button is `button2`, and its Click handler `button2_Click` calls Application.Exit. The chain and choose buttons already have meaningful names (`button_chain`, `button_choose`), but they are wired to `button4_Click` and `button6_Click`. `textBox_CERT` is hooked to `textBox1_TextChanged`. I'm renaming the close button to `button_close` and giving each handler a name that matches its control. The field, the Name property, the designer comment and every event hookup all need the new names, and the field uses and event hookups must match or the designer file won't compile. A comment in the certificate-selection code refers to `button4_Click`, so it gets the new name too. This is a pure rename. Location, size, tab index, text and behaviour all stay the same.

The window tests look up the close button with form.Controls["button2"]. That lookup keys on the control's Name property, so it would come back null once the name changes. Both tests have to switch to "button_close". They should keep checking that the button's text is "Закрыть" and that clicking it closes the form. That confirms the rename didn't break the Click wiring.